On Mono, when a wide grid with a totals (合计) row is scrolled sideways, for example by moving the current cell to the right with the keyboard, the totals row does not follow. Its totals end up under the wrong columns. The totals row should stay aligned so each total sits under its own column, on Mono as well as on .NET.

Today SetSumGridScroll copies HorizontalScrollingOffset from the main grid to _SumGrid. That keeps the two aligned on .NET, but Mono seems to ignore the offset, so the totals grid never moves. There is a second problem: Mono raises Scroll only when the scroll bar itself is used, not when a key such as Right moves the view. So on Mono I subscribe to HorizontalScrollBar.ValueChanged in the constructor, guarded by MonoYn and a null check on _SumGrid, and call SetSumGridScroll from there.

Mono scrolls by whole columns, so I don't try to reproduce a pixel offset. I find the first column on screen with HitTest one pixel past the row headers, or at x=1 when RowHeadersVisible is off. I then hide every totals column to its left, except frozen ones, and keep each column's own Visible setting. The loop runs up to the smaller of the two column counts. If HitTest returns -1, every column stays visible. A test should scroll a 12-column grid to the end with the Right key and check that exactly the columns from the first one shown onward are visible in the totals grid.